Some Lobby click handlers, including the friend-list gift and friend buttons, name the click-sound enum through a `Common.`-qualified path, while the method call beside it uses the bare class name. These references should be consistent, so the code keeps compiling if the sound manager's namespace changes.

Today onClickGift and onClickFriend call CPublicSoundPlayMgr.playSound with its bare name, but pass Common.CPublicSoundPlayMgr.E_PUBLIC_SOUND.CLICK_BUTTON as the argument. Since the bare name already resolves, the `Common.` prefix is redundant in these files. It is also fragile. If the class moves out of a `Common` namespace, or `Common` comes to mean something else in Lobby, only the enum argument breaks, while the identical class name next to it still resolves. I am probably doing this as part of reorganising that namespace, but I still need to confirm where the class ends up.

The fix is to drop the prefix and reference the enum the same way the method is referenced. I am not adding a using alias or changing the method's call form, because the unqualified form already works in these files. The same pattern appears in another Lobby list's selection handler, where a click sound plays when bSelect differs from the stored m_bSelected, so I will update it too. I should search the project for any remaining `Common.CPublicSoundPlayMgr` uses. Behaviour should not change: the same CLICK_BUTTON sound plays on gift, friend and selection clicks. A clean build is the main check, along with a quick click-through to confirm the sounds still play.